The code no longer builds against the rest of the project, which now expects several shared definitions. The login callback's result values live inside the callback class itself, so the new shared networking and login code cannot use them without depending on that class. There are no endpoint addresses for the member-number (SNO) account-linking requests: looking up an account from a member number, registering an entry, and linking. The card stock screen also has no named values for where to return to from deck editing. All of these are needed so the new networking layer and screens can compile and use consistent values.

Right now `HglCallbackImpl` declares its own nested `eHglResult` enum with NONE, SUCCESS and FAILED. It stores the login outcome in the static `m_HglResult` and exposes it through `GetHglCallbackResult`. The new `HglCallbackData` class carries the same three values as `eHglCallbackResult`, with NONE still 0. I can make `HglCallbackImpl` inherit from `HglCallbackData` and keep implementing `HGLPlugin.HGLCallback`. Then the nested enum is reachable both as `HglCallbackData.eHglCallbackResult` and through `HglCallbackImpl`, so there is only one definition.

Keeping the old enum alongside the new one would give two incompatible types with the same values. I prefer to retype the field, the clear method, the getter and the two assignments in `DidFinishedHGLogin`. Any caller that still spells `HglCallbackImpl.eHglResult` will break and needs a look. Callers that only compare against the returned value just need the new type name. Behaviour does not change: success stores the access info and sets SUCCESS, failure logs and sets FAILED, and clearing resets to NONE.

`ComNetMain` now has request kinds `SNO_TO_ACCID`, `SNO_TO_ENTRY` and `SNO_LINK`. It probably builds its requests from `HttpAdrData`. So I add the three paths under the `gallia_login/privilix/` prefix, next to the payment entries that use the same prefix. The card stock screen reads `m_DeckToCardStockData` as a return destination. I add the four destinations as a named enum in the common class so they are not bare integers. Where those values are assigned and read still needs checking so the order matches: card list, composition material, arena deck card list, arena deck edit screen.

A test should pin down three things. The login result moves from NONE to SUCCESS or FAILED correctly and goes back to NONE when cleared. The three SNO path strings match what the server expects. The whole project compiles with the shared enum.